The WorkspaceUpdatedType enum carries alias members (SYNC, LOCK, UNLOCK) only so the presentation layer's event switch compiles. Each alias duplicates an existing member under a second name. The presentation layer should use the enum's real member names so the duplicates can be dropped and every value has one canonical name.

The WorkspaceUpdated handler switches on e.Message.UpdatedType using SYNC, LOCK and UNLOCK. In the enum these are just aliases: SYNC = DataUpdated, LOCK = Lock, UNLOCK = UnLock. Behaviour is correct today, but each value has two names. Because the aliases share values, a switch that named both forms of one value would not compile, and readers have to check whether SYNC and DataUpdated are different cases. I want the presentation code to name the canonical members, DataUpdated, Lock and UnLock, and the aliases removed from the enum in the same change. Keeping the aliases and marking them obsolete would leave the duplication in place, so it isn't worth it.

The behaviour stays the same: DataUpdated still calls Syncer.sync, and Lock and UnLock still raise their events only when a listener is subscribed. PermissionsUpdated is still unhandled here. Other code that uses the aliases would stop compiling, so I need to search the solution for them. A test should check that DataUpdated triggers a sync and that Lock and UnLock reach their subscribers.